Some helpers in the configuration type-inspection code are harder to read than they need to be. In IsEnumerable, the name of the array of types to check suggests enumerator objects rather than enumerable types. In IsOfTypeOrDescendant, the interface lookup goes through throwaway locals. The aim is clearer code with no change in behaviour.

IsEnumerable builds an array holding IEnumerable<> and IEnumerable and passes it to IsOfTypeOrDescendant. The array is called enumeratorObjectType, which suggests enumerators and a single type. I'll rename it enumerableTypeToCheck, which fits the typeToCheckEquality parameter of IsOfType. At the end of IsOfTypeOrDescendant, the code stores GetTypeInfo() in typeInfo and its ImplementedInterfaces in iType, then calls FirstOrDefault with IsOfType. I'll chain these into one return statement. Neither local is used anywhere else, so folding them in changes nothing.

The comment saying only interfaces are searched stays above the return, because it still holds. The early return of actual and the IsOfType predicate stay untouched. The same cleanup pass is tidying other files in the project, such as a redundant "== true" and a miscased local. No caller needs to change. A test should show that this is a pure refactor. IsEnumerable should still be true for a List<int> and for a plain array, and false for int. IsOfTypeOrDescendant should still return the matching interface, or null when only a base class would match.